In the message view, the method that adds a message names its new list item `gameObject`. That shadows the inherited component property of the same name and makes the code misleading to read. The local should get a clear, descriptive name, and behaviour should not change.

When a message arrives, the view adds it to MessageList and instantiates `_messageItemPrefab`. It stores the result in a local called `gameObject`, then sets its parent to `ItemGroup.transform`, resets its local scale and writes the text into the child `Text`. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. With the local shadowing it, a reader can easily think the view is reparenting or relabelling itself. A later edit could also hit the wrong object by mistake.

I am renaming the local to `messageItem` and leaving each statement otherwise as it is. That makes it a pure rename that the compiler checks, so nothing else in the file needs to change. Later uses of `gameObject` in the method, if there are any, would then point at the view itself and not the item, so I need to confirm that none follow the three statements. The timer restart and the unbounded growth that the existing comments describe are separate matters and stay out of this change. A test should check that each message still creates one child under ItemGroup, that the child has unit scale, and that it shows the message text.